When the player's voxel model finishes loading, the hovercraft is not set up from it. Its centre of mass is not taken from the voxels. The collision manager never learns the model's bounds and never configures its collider groups. The force control graph never hears the input force offset or torque ratio. The hover graph is never asked for the force node centre. The craft should behave like the model the player built, so all of this should happen when loading ends. I also want a test that pins each piece down.

The craft's setup in GameScene wires the hovering component to the Hovercraft object. The component's CalculateCenterOfMass flag is never turned on, so the rigidbody probably keeps its default centre. When the HoverCraft graph finishes a model load, it sends signals for several things: the force node centre, the input force offset and torque ratio, a recalculate, and the collision bounds centre, extent and "ConfigureColliders". Those sends use node indices 64, 311, 323 and 446 to 449. Their objectToSignal fields are never pointed anywhere, so nothing that listens on the craft hears them. The hover, force control and collision graphs all listen on their own object.

The collision manager has a second problem. GameScene creates it as its own graph object, "VoxelCollisionManagement", through Graph<>. Even with the sends fixed, it would listen on the wrong object. I could make the craft signal that separate object, but the graph is written to signal its owner, and its listeners all expect their own object. Moving the component onto Hovercraft with AddComponent fits that pattern. Its VoxelRoot still points at HovercraftModel. In HoverCraft I set the seven send targets to parentGameObject, next to where the owner connection is assigned. In GameScene I turn on CalculateCenterOfMass.

I need the test to be deterministic. After a scene reset and a few seconds of Host.Run, I place three voxels under HovercraftModel: the origin, (2,0,0) and (2,1,3). Then I send ModelLoading=false to the craft. The centre of mass should be the mean of the voxel positions, (4/3, 1/3, 1). I compare it within a small tolerance, because the arithmetic is in floats. The bounds centre and extent should both come out as (1, 0.5, 1.5). That follows if each voxel counts as a point, so the points span 0 to 3 on z. Every child of ColliderGroupRoot should receive a bool signal, so the count of reached groups must equal childCount. ForceControl should hear both InputForceOffset and InputForceTorqueRatio. The hover graph should get GetForceNodeCenter carrying the Hovercraft object itself.

One edge case is listeners added by the test on objects that already carry graph receivers. I attach extra receiver components rather than replacing anything. Another is shared global state between tests. The world test starts a run that opens an Everyplay recording and never closes it. That would probably leak into the next test that resets the host, so that test should call Everyplay.StopRecording after its run.